Credentials that contain characters outside ASCII do not survive being saved in a profile. When I create a new profile with a username such as "jörg" or a password such as "pässwört", the values read back from the settings are not what I typed, so logging in to Jira fails. Usernames, passwords and Cloud API tokens should be stored and read back exactly as entered, whatever characters they use. Separately, when the Jira Cloud box is unticked, the API token label still looks active even though its text box is disabled.

When a new profile is saved (`_index == -1`), the form takes the trimmed username, password and, if `checkBoxJiraCloud` is ticked, the API token. It turns each into bytes with `Encoding.ASCII.GetBytes`, runs them through `TextUtils.Protect` and Base64-encodes the result. ASCII encoding replaces every non-ASCII character with '?', so "jörg" is lost before it is protected. The settings helpers `ProtectToBase64` and `UnprotectFromBase64` use ASCII as well, so this has to be fixed in both places.

I'll switch all three encodes in the form to `Encoding.UTF8`, and do the same on both sides of the shared helper, including the doc comments on it and on `Credentials`. Calling `ProtectToBase64` from the form would remove the duplication, but the smaller step is to keep the form's inline code and just correct the encoding. UTF-8 gives the same bytes as ASCII for pure-ASCII text, so profiles already saved with plain ASCII credentials still decode the same. Profiles that were saved with non-ASCII characters already hold '?' and cannot be recovered. Other readers or writers of these settings probably need a check for any leftover ASCII use.

While I'm in the form, the Cloud checkbox handler enables and disables `textBoxApiToken` but never touches `labelApiToken`. I'll set the label's `Enabled` alongside the text box in both branches.

A test should save a new profile with a non-ASCII username and password through `buttonSave_Click`. It should then assert that `getJiraUsername` and `getJiraPassword` return exactly those strings.